The AspectRatios enum has three names for every ratio: the Aspect5By4-style names, spelled-out aliases like FiveByFour, and underscore aliases like _5_4 or _8_5. The code mixes them. HUDCamera uses one style and the HUD offset lookups use another, which makes it hard to tell which cases are handled. The enum should keep one name per ratio, and every reference should use it. Behaviour should not change.

Right now the enum declares Aspect5By4, Aspect4By3, Aspect3By2, Aspect16By10 and Aspect16By9. It then declares aliases that equal those members, one spelled-out set (FiveByFour, SixteenByTen, …) and one underscore set (_5_4, _8_5, _16_9, …). HUDCamera sets AspectRatio with the underscore names. The paper-offset and coin-paper-offset switches in HUD match on the spelled-out names. Because the aliases share values, this all works. But the _8_5 vs Aspect16By10 pairing especially forces a reader to map between names by hand.

I'm keeping the Aspect-prefixed names as the single set and deleting both alias rows. Those members are the ones that actually own the values, and their names line up with the data fields such as PaperOffset16By10 and CoinPaperOffset16By9. The spelled-out names would also have worked, and they would leave fewer places to change. Dropping the aliases also means nobody can write a new switch that has two case labels with the same underlying value, which C# rejects anyway.

After the aliases go, every reference has to move over. That covers both switches in HUD and the detection branches in HUDCamera, including the fallback branch, which currently sets _8_5 and should set Aspect16By10. The defaults in HUD stay on the 16:10 offsets. Anything else using the old names, such as other scripts, inspector-facing code or serialized data, still needs a search. Serialized enums in Unity are probably stored by value, so removing the aliases shouldn't disturb them, but I'd confirm that. A test should check that each detected ratio still picks the same paper and coin offsets as before.